The Hall of Fame breaks when a ranking record has a date shorter than eight characters or none at all. Building that entry throws, so the list does not show properly. Such records should still be listed, with their date shown exactly as received.

Right now UIHallOfFameItem builds DateLabel by always taking Substring(0, 4), Substring(4, 2) and Substring(6, 2) of data.gamedate. The comment already admits this needs at least eight characters. A value like "2017" throws ArgumentOutOfRangeException, and a null gamedate throws NullReferenceException. Either way the item setup stops partway, probably taking the rest of the Hall of Fame population down with it.

I'll guard the formatting. When gamedate is null or shorter than 8, I assign it to the label unchanged; otherwise I keep the current year.month.day split. I'm not parsing with DateTime or padding missing parts, because that would invent a month or day the data doesn't contain. Showing the raw value is honest and leaves valid dates formatted as before. A value of exactly 8 characters formats as today, longer strings still use only their first eight, and a null date gives a null label text.

The dialog's ordering of records probably compares gamedate, so I still need to check that a short date sorts sensibly. The test should give a record with today's date and one dated "2017", reopen the dialog, and pin both the listed order and the "2017" label.